The quiz scene controller is hard to read. Local variables in the selection-dialog handler, the test-building coroutine and the scoring methods have cryptic names like go_name, testItem, q, ca, arrA, qic and ansCB. One local is assigned and never used, which draws a compiler warning. The results line also makes a redundant string conversion. I want this file tidied so the names say what the values are and the warning goes away. Behaviour, including the debug log text and the scoring rules, must stay exactly the same. The point is to make later work on the quiz flow less error-prone.

The controller works, but reading it takes effort. OnSelectionDialogButtonClick splits the button name on '$' into go_name and switches on the second element. CreateTestCoroutine turns quiz.quizItems into a list called testItem. It then pulls q, ca and arrA out of a randomly picked entry, shuffles arrA and builds the UI rows from them. CheckScore loops over an array called qic with a loop variable q. CalculateScore counts checked boxes in ansCB. The name q means a question string in one method and a QuizItemControl in another. qic means a single control in the coroutine and an array in CheckScore. That reuse is where confusion is likely to creep in.

My plan is to rename only, inside each method. go_name becomes nameParts. testItem becomes items, and q, ca and arrA become question, correctAnswer and answers. In CheckScore the array becomes itemControls and the loop variable itemControl. ansCB becomes checkboxes. The comment above the split refers to go_name[1], so it has to say nameParts[1], or it would name a variable that no longer exists. The Debug.Log string "testItem.count: " is output, not an identifier, so I'm leaving its text alone even though the variable is renamed. Anyone grepping logs keeps seeing the same message.

Two more small fixes. AttachSeparator's result goes into separatorItemGO and is never read, so I call qic.AttachSeparator(separatorItem) and drop the local. That removes the unused-variable warning, and the call still happens. In UpdateResults, ChemDB.Format's result is followed by .ToString() before concatenation. Since the result goes into string concatenation anyway, I'll drop the explicit .ToString(). I should confirm that ChemDB.Format returns a string. If it returns some other type, the concatenation would call its ToString implicitly, which gives the same text. That is worth a quick look rather than an assumption.

I'm deliberately not fixing behaviour I notice along the way, because this is meant to be a pure cleanup. A button name without '$' still throws. An unmatched topic still falls through. Questions are still picked with replacement, so duplicates can appear. CheckScore still only adds to Score. Changing any of those would mix a behaviour change into a readability change and make review harder. I'm also keeping the radio-button wiring, the Reposition calls and the ResetPosition call in the same order, since NGUI layout can depend on when those run.

Nothing outside this file should need to change. Every renamed identifier is a local or a loop variable. Public members such as Score, QuestionCount, quiz, QuizItemControls and the inspector-bound fields keep their names. Serialized references and other scripts therefore aren't affected. The method signatures of CheckScore, CalculateScore and UpdateResults stay the same too.

For verification, the project should compile with the unused-variable warning gone. A play-through should behave exactly as before. Choosing a topic such as "Periodic Table" or "Chemical Elements" builds QuestionsCount items, each with shuffled answers and a separator. CalculateScore returns false while fewer boxes are checked than the question count. CheckScore adds one for each checked answer whose label matches CorrectAnswer. The results text shows the same percentage, for example 70 for 7 out of 10. If there are edit-mode tests around scoring, a case with a mix of right, wrong and unanswered items, and a check of the formatted percentage string, would catch any slip in the renames.